In the table export loop that writes data rows into the sheet template, the column variable is called `d` and the template style index is called `s`. Those one-letter names make a long style-selection expression hard to read and easy to get wrong. Renaming them to descriptive names is wanted across the codebase, for maintainability, with the exported workbook staying exactly the same.

The loop walks `Math.Max(1,data.Rows.Count)` rows. For each column it clones a template cell from `rows[7+i%2]` at a style index and sets the cell reference. It then writes the row value, or null past the end of the data. The style index depends on the column's type and name. DateTime gets 3. Money columns get 4 for "Gelir" and "Alacak Artışı", 5 for "Gider" and for "Tutar" when the table is "Giderler", and 2 otherwise. A decimal "Saat" gets 1, and everything else gets 0. With `d` and `s` as names, that nested ternary reads poorly. `d` also collides in meaning with other places in the project where `d` means a DataRow. I am renaming to `column` and `style`. The same clean-up is going on elsewhere: `data2` becomes `sheetData`, `tah` becomes `tahsilat`, and `TitleBox` becomes `MachineTitle`.

I keep it a pure rename. Splitting the ternary into a helper method would change the structure more than this clean-up needs. The `c` cell variable stays as is because it is local and short-lived. Every use of `d` on the line must be renamed, including `data.Rows[i][column]`, or the code won't compile. A regression check would export a sample table and compare the generated sheet XML before and after. The style indexes and values should match byte for byte.